BundleLoader exposes its LocalPath helper publicly even though it is only an internal detail of where downloaded bundles live. When opening bundles, the loader also builds the same path twice per bundle. The file-location logic should stay internal to the loader, with each path computed once.

LocalPath is a public static helper that joins Application.persistentDataPath with a bundle name. In the loop that opens bundles, it is called twice per bundleName: once to build the "file://" URL and once for the File.Exists check. Both calls return the same value, so I can compute it once into a local path variable and reuse it for the URL and the existence check. Behaviour stays the same, because the URL string and the checked path are unchanged.

Since the method is public, making it private could break callers elsewhere. Before narrowing it, I need to search the project for other uses of BundleLoader.LocalPath. This cleanup also goes with trimming the unused funcs list in CoroutineFuncs. A test should confirm that a bundle present under persistentDataPath is still found and loaded through its file:// URL, and that a missing one is still skipped.